Opening the event journal from the main form breaks the state page. The journal and the state page share the one USB queue to the panel. When the journal is opened, the state page's pending reads are lost, and after the journal is closed the zone states no longer follow the panel. The journal's own list should still fill from its reads, and once the journal is closed the state page should track alarms again without a restart.

The main form opens FJournal with ShowDialog, and the journal empties the USB queue. That drops the state page's queued reads along with everything else. The configuration object keeps its own pendingRead and waitTable entries for those requests, so it probably believes the reads are still in flight and never asks again. I have the USB manager raise a cleared notification, and the configuration clears both tables when it hears it. After the dialog returns, the main form calls us1State.LoadDataStatePriboe so the state page re-requests. The journal's progress bar should count only its own Pribor packets, so it is not skewed by state reads. I prefer this to changing the journal so it never clears the queue, because the journal relies on the clear to drop stale commands.

The integration test sits in the existing state test. After the zone shows "Тревога - Есть", it clicks btJournal. Since ShowDialog blocks, a WinForms Timer polls Application.OpenForms for the FJournal. It records whether journalBlock1 became visible and closes the journal on success or after ten seconds, so a failure cannot hang the run. The test asserts the journal showed. Then it edits the emulated panel file to clear the alarm and checks that the zone drops "Тревога". That proves the state page resumed reading from the panel.